When the DTM loads the device database, only part of the main table and the protocol (SDC) table is taken into its dependences. Settings that live in other columns of those tables, such as the busy retry count in the SDC table, probably never reach the DTM. Both tables should be read in full so that everything they define takes effect.

In ParseMainTables, the main table and then the SDC table for the primary protocol are opened. Each is passed to aParser.ParseTable with CZenvitecTable.NAME as the second argument and False as the third. The result is wrapped by CMainDependTable.Create or CSDCDependTable.Create and registered in m_Dependences. My reading is that the second argument narrows what ParseTable collects, probably to the NAME column or to entries keyed by it. I still need to confirm that in CZenvitecDependParser. If so, the depend tables are built from a partial view, which would explain why per-protocol values and directory-driven entries go missing.

The narrowest fix is to pass String.Empty in both calls and keep the False flag, so ParseTable applies no restriction. I need to check what ParseTable does with an empty string, and that both Create methods accept the fuller table. Tests should pin down the effects downstream. The first is that busy answers are retried up to the count from the _SDC_ table. The second is that the GUI tree lists all the groups the database defines, not just the first four.